On the forge's decompose tab, picking gear to break down fills the preview slots with the items it gives back. If a slot is freed by picking a piece off again, the next piece's returns go into that freed slot even when another slot already holds the same item. The same item, such as gold, then shows in two slots instead of one total. Each returned item should sit in exactly one slot with its combined count, whatever order gear is picked and unpicked in, and letting everything go should leave the slots empty. This flow should be covered by the forge test.

Today `UIEquipDecompositionViewManager.AddData` splits each "itemId|count" entry and walks `itemIconView` in order. The first slot whose `state` is false takes the entry through `Init`, and the loop breaks. Only an occupied slot that comes before any empty one gets a chance to merge the entry. The existing comment says this outright: an empty slot ahead of a matching one takes the entry, so an id can end up in two slots once an earlier slot is freed. That is the bug. Merging depends on slot position rather than on whether the id is already shown.

One fix would be a two-pass search: look for a matching slot first, then fall back to the first empty one. I would rather keep the single loop and add a guard in the empty-slot branch. If any occupied slot already holds this id, skip the empty slot and let the loop carry on to the matching slot, where the existing merge path probably adds the count. This changes as little as possible. The `continue` cannot run off the end without placing the entry, because the check guarantees an occupied slot with that id exists. If that slot came earlier in the order, the loop would already have reached it before any empty slot. The doc comment and the inline comment need rewording to match: merge into the slot holding the id, otherwise take the first empty slot.

How removal subtracts counts and frees a slot is something I still need to check. The test should pin down that unpicking everything returns every slot to empty, so that removal agrees with the new merge rule.

For the test, I'll extend `Forge` in the forge test. I'll use a player file in which equip 6, the Copper Ring, carries a `wakeMap`, so decomposing it returns a recovery stone alongside its strengthening stones. Picking it alone should read "30702|2 30701|1". I'll then pick 2, unpick 6 to free its slots ahead of the gold slot, and pick 5. After that, the gold should appear once as `Money.GoldItemId` with 5500, next to 30702 with 6. Unpicking 2 and 5 should leave nothing held. The assertions read the occupied slots in slot order, so they also fix where each item lands.